Sending an email through the SMTP client is unreliable. The send starts but is never waited on, so a slow but successful send can be treated as unfinished, and a failed send may go unnoticed. The outcome check should reflect what actually happened.

Right now `SendMailAsync(message)` is started without being awaited, and only afterwards do I create the `TaskCompletionSource` and subscribe to `SendCompleted`. The code then waits a fixed `Task.Delay(500)` and looks at `tcs.Task.IsCompleted`. This has two problems. Nothing guarantees the send finishes within that delay, so a slow server makes a good send look incomplete. And because the returned task is dropped, any exception it carries is never observed. There is also a race, since the handler is attached after the send has already begun.

The fix is to wire up the `SendCompleted` handler first, then await `SendMailAsync`, and then call `tcs.TrySetResult(true)`. Once the await returns normally, the task source is completed no matter whether the event fired. The `Try` form keeps this harmless if the handler already completed it, including when the handler recorded a fault. If the send fails, the awaited call now throws into this method. I still need to check that the surrounding code handles that exception. The wait is not governed by `SMTPTimeout`, which applies only to synchronous `Send` calls, but the existing delay and `IsCompleted` check can stay.

A test should cover two cases: a send that takes longer than 500 ms must be reported as successful, and a server that rejects the message must produce a visible error.